The OTLP exporter options expose IncludeInBrowser, Signals and MinimumLogLevel as read-only properties. Callers who configure a destination in code therefore cannot turn browser forwarding on or off, choose which signals go out, or set a per-destination log floor. All three should be settable, in line with the other exporter option types.

Today BelemetryOtlpExporterOptions returns the backing fields includeInBrowser, signals and minimumLogLevel through expression-bodied getters. In this part of the file, nothing lets a caller assign them, so these three settings can only take whatever values the fields start with. The Azure Monitor, Sentry, batch and diagnostics option types have the same read-only pattern and are getting the same treatment. So this is one consistency pass over the options surface, not a change special to OTLP. I turn each one into a property with a get and a set that both go through the existing field. I do not switch to auto-properties, because other members probably read or initialize these fields directly, and the field defaults stay as they are.

MinimumLogLevel stays nullable. Setting it back to null must still mean "inherit the shared payload's effective minimum." The doc summaries still say "Gets" and should probably become "Gets or sets." A test should set each property, read it back, and confirm that an untouched instance keeps its defaults.